The licence dialog's "request licence" button and the trial form's shop link have no working way to open the maker's online shop from the main host. They should open the right web page for the given command, with the address configurable in the app settings rather than hard-coded.

The forms under SybeNix.Main.UI.Main are moving off the old Host and the SybeNix.Main.Code.AppHost namespace. They now call MainHost.Current.ExecuteOnlineCommand with a command name such as "BuyLicenseInOnlineShop". So the host class in SybeNix.Main.AppHost needs a public method that takes a command string and opens a page for it. That class already has a ShellExecute helper, so the method only has to build the URL and hand it over. I read a format string from the "onlineCommandUrl" app setting through ConfigurationManager, which means adding the System.Configuration using. A setting keeps the address out of code, so the shop can move without a rebuild.

The command is escaped with Uri.EscapeDataString before it goes into the {0} slot, so spaces and reserved characters stay valid in the URL. When the setting is missing or empty, the method does nothing at all. A click then becomes a quiet no-op instead of throwing.

If the format string has a badly formed placeholder, string.Format still throws. I leave that as a configuration error. A test should check three things: the command is escaped and placed into the format, nothing runs when the setting is absent, and the button handlers reach this method.